When a shorter XML document is saved over an existing, longer file, the leftover end of the old document stays in the file. The saved file then cannot be read back correctly. Saving over an existing file should leave exactly the new document, whatever the old file's length.

SerializeObjectToXMLFile opens the target with File.Open using FileMode.OpenOrCreate, FileAccess.Write and FileShare.ReadWrite, then passes the stream to SerializeObjectToXMLStream. OpenOrCreate starts writing at offset zero but never truncates. When the new XML is shorter than what is already on disk, the old bytes past the new end remain. The file becomes malformed, or at least not the document just written. The comment above the call even says this outright. I'll switch to FileMode.Create, which truncates an existing file and creates a missing one. That is the smallest change that keeps the sharing and access flags as they are. The other route would be calling SetLength on the stream after serializing. That adds a step that is easy to forget and gives nothing the mode doesn't already give. The comment needs rewording to match.

For the test, I'll write a Manifest whose ProjectGUID is a full Guid string to a file. Then I'll write a second Manifest over it with ProjectGUID set to "short". DeserializeObjectFromXmlFile should return "short". Before the fix, that read should fail on the trailing garbage.